When the NCID server closes the connection on its own side, the client keeps showing "Connected to 127.0.0.1" in the status bar. The reader has already ended, so the user believes calls are still arriving when they are not. The status should switch to "Disconnected" once the server drops the link, the same as it already does when a reconnect attempt fails.

Today the connection tests cover only one disconnected case: the server is stopped, the connect menu item is clicked again, and the FormMain_Paint handler then reports "Disconnected". The case where the server accepts the connection and then closes it is never checked. From the existing test, the paint handler probably works as a watchdog over ncidReaderThread. If so, once that thread ends after the server closes its socket, the next paint should update sbConnectionState. I still need to check the form code to confirm that the handler notices a dead reader thread, and not only a failed connect, and change it if it does not.

In the test I want to pin this down without depending on timing. First I wait with Ui.Until until the reader thread is no longer alive. Then I call the paint handler and assert "Disconnected". Painting by hand is better than waiting for a real WM_PAINT, which may never come under the test harness. The paint-call expression is now needed twice, so I move it into a small Paint helper. The wait on the reader thread also needs System.Threading for the Thread field type. After this, the existing stop-and-reconnect check follows as before.